The eNet widget needs to show the network the wireless card is currently associated with: its SSID, its signal strength in dBm, and whether it is open or secured. It also needs to judge whether an access point is open from its authentication and cipher bits. Today the association-info structure is an empty placeholder, so nothing can be read from it. There are also no named values for those bits, so the widget cannot make that check. Without both, the widget cannot report the current connection.

Right now ALRIRIO_ASSOCIATION_INFO is an empty struct. It sits in the block of ALRIRIO_* placeholders that only eNet uses, and the comment on that block says the issues that read these structs fill in their fields. The widget work is now that issue for association info. It needs the associated network's SSID, its RSSI in dBm, its security value (encoded as in the scan list, where 0 means open) and its channel. So I'm giving the struct real fields. I'm also removing ALRIRIO_SCAN_LIST, which is one of the empty placeholders. Before I drop it I need to check that nothing in the project still refers to it.

The struct is probably filled in by native code that follows CWLAN_Association_Info, so the layout has to be explicit. I'm using StructLayout Sequential with CharSet.Ansi, and a fixed sbyte buffer of 33 bytes for the SSID: 32 characters plus a terminator. A string field with a marshalling attribute would be the other option. The fixed buffer keeps the struct blittable, so callers can read it through a pointer, but it makes the struct unsafe. Readers have to stop at the first zero byte and must not assume the whole 33 bytes hold text. The field order (SSID, Rssi, Security, Channel) has to match the native side exactly, and I still need to check that against it.

For eNetWidget.isOpenedAP I'm adding tag_AE with two flag enums, GET_INFO_ATTRIB_AUTH_TYPE and GET_INFO_ATTRIB_ENCRYPTION_TYPE. Each value is a power of two, so they can be combined with bitwise operations. A test should check these values, check the struct's marshalled size and field offsets, and check that an all-zero association reads back as an empty SSID with Security 0, meaning open.